Several places in the launcher code use cramped or unclear local variable names, for example `offFl` for the path of a feature's opt-out file. This makes the code harder to read and review. The names should say what each value holds. Behaviour, messages and file checks must stay exactly the same. This is purely a readability cleanup.

In this file the name `offFl` appears in two places: the sim-lod launch setup and the `OffReason` helper for a `ClientAgent`. Both build a path from the Zomboid folder and an opt-out file name, then check whether a file or a directory exists at that path. "Fl" is a poor abbreviation, and the value is a path, not an open file. I am renaming it to `offPath`. I am not adding a helper to share the logic, even though the runtime-login and lua-warm `OffReason` methods in another file repeat the same check. Merging them would change structure as well as names, and this pass should carry no risk. The same kind of rename goes into those sibling methods, so the name is the same everywhere. Other files get similar renames of single-letter or trailing-underscore locals, such as `t`/`y` to `target`/`reserved` and `steamState_` to `itemSteam`.

The edge cases to check are shadowing and capture. In the sim-lod block I need to confirm that no other local in the enclosing scope is already called `offPath`. No user-visible string changes, and the `File.Exists` / `Directory.Exists` pair stays as it is. Existing tests should pass without edits. A useful check is that each off-file reason still comes back when the off file exists as either a file or a directory.